When an operation is imported, the departure vessel name and flag come out wrong whenever only one of the two input fields is filled. A blank name or flag is written, or a filled value is dropped. Each value should be set exactly when its own field has data.

Right now DepartureVesselName is assigned from myentity(15), but only when myentity(14) is non-empty. DepartureVesselFlag is assigned from myentity(14), but only when myentity(15) is non-empty. The guards are crossed. If the record has a flag and no name, the name gets set to an empty string and the flag is skipped. If it has a name and no flag, the reverse happens. When both are filled or both are empty, the output is correct, which is probably why nobody noticed. The neighbouring lines for fields 11 and 16 through 18 all check the same index they read, so the fix is to swap the two guard indices so each one checks the field it reads.

I'm keeping the assignments as they are, with field 15 as the name and field 14 as the flag. Only the conditions are wrong. Swapping the assignments instead would mix up which column means what. A test should cover the cases where only 14 or only 15 is filled and confirm that just the matching property gets set.